In the device catalogue, the boiler and CHP sheets label their efficiency fields with "%". The database stores these values as factors such as 0.92, so the label misleads anyone who enters or reads them. The fuel is also shown as its stored number ("1", "6") on the catalogue browser's sheet, in its lists and in the lists on the boiler and CHP assistant pages. The editor shows a name for the same value.

Please show efficiencies as plain factors with no unit. Show the fuel by name everywhere, the same way the editor does. The CHP editor should refuse efficiencies above one instead of saving percentages as factors.

Today the field definitions for the boiler profile give WIRKUNGSGRAD_GAS, WIRKUNGSGRAD_OEL and WIRKUNGSGRAD_TEILLAST30 the unit "%". The CHP profile does the same for the electrical, thermal, total and part-load efficiencies. The columns hold factors, though. A stored 0.92 appears as "0,92 %", and a user who trusts the label types 92. For BRENNSTOFF, the catalogue rows and the assistant-page lists for boilers and CHPs pass the raw column through Text(...). The user therefore sees the fuel-type number, while the editor shows a name.

The unit fix is the simple part. I drop "%" from every efficiency field and keep the resource keys where the CHP fields carry them. For the fuel, the code suggests two routes: convert the number at every place a list is built, or change what the column stores. Changing the storage would touch the simulation and existing data. I keep the number in the database and translate only for display. A single helper next to Brennstoffnummer, called Brennstofftext, turns a parseable number into Simulationsbilder.BrennstoffName with Simulationsbildsprache.Anzeige. I use that call because it produces the names the editor shows. The three list builders, the browser's Katalogzeilen for both kinds and the two assistant-page lists, call this helper instead of Text.

On the detail sheet the field is a BrowserFeldArt.Auswahl. Translating only the displayed value there would break editing, because the choice has to write the number back. So when the key is BRENNSTOFF I give the BrowserFeldwert Optionen built from Brennstoffarten(). Each value is the number in invariant culture and each label is the name. The stored value still round-trips, and I expect the sheet's display text to come from the matching option. I still need to check how Anzeigetext resolves an option.

There are edge cases. A fuel cell can be DBNull or hold legacy text that is not an integer. Brennstoffnummer already returns null for both, and the helper then falls back to Text(wert), so old free text stays visible instead of vanishing. The invariant-culture string for the option value must match what the stored column parses to. Otherwise the selection would show nothing.

The CHP editor has to stop accepting values like 15 and 16 as factors. Without the "%" hint, old habits could still produce such entries, and a factor above one makes no physical sense. I need to look at BhkwKatalogDialog's save path and its validation, and probably reject anything above one before the insert happens. The total efficiency is not editable and follows from the two parts, so 0.30 plus 0.60 should be stored as 0.9.

Two tests should pin this down. The first inserts a boiler with fuel '1' and efficiency 0.92, and a CHP with fuel '6'. It then asserts that the sheet reports WIRKUNGSGRAD_GAS as "0,92" with an empty unit (normalising the decimal separator), that the sheet's BRENNSTOFF shows the gas name, and that the browser list, the HeizkesselSeiteGaben list and the BhkwSeiteGaben list all show the named fuel. The second renders the CHP editor through EditorGaben and EditorInhalt and saves 15/16, expecting Tab_BHKW_STAMM to stay empty. It then saves 0.30/0.60 and expects the row to exist with Wirkungsgrad 0.9.